When an admin deletes a column from the column list, its subsections and folders go away, but the documents filed under those sections remain. They leave rows in Fm_model_main, Fm_model_article and Fm_model_htm, and they still show up on the admin document list. Deleting a section should remove its documents as well, so that nothing orphaned is left behind.

Today the Link_Del postback on art_column_list.aspx deletes the column, its child and link columns, and the generated folders under cl_path. The document rows that point at those columns through colid appear to be left in place, so model_document.aspx keeps listing documents whose section no longer exists. The delete handler needs to find every column it is about to remove, the top one and its descendants, and delete the Fm_model_main rows for those colids. It also needs to delete the matching Fm_model_article and Fm_model_htm rows by docid. Otherwise the extension tables end up orphaned instead of the main table. Probably the doc ids have to be gathered before the column rows are gone. Whether removing the generated static .html files also belongs in this step still needs a look.

The existing deletion test should put a document under the child section rather than the top one, so that the cascade through subsections is what gets exercised. That document needs a main row, an article row and an htm row. The test then asserts that all three counts drop to zero, and that the document's title no longer appears on model_document.aspx.